The designer names in the WLDetails control do not match what the controls hold, which makes the form confusing to maintain. The group box for the document fields ("Podaci o dokumentu") is named as if it held personal data. The "Vrsta dokumenta:" label uses an OL-style name even though its text box already uses WL. The "Digitalni potpisi blokova:" label still has the default generic name. The sibling details control has the same group box and generic label naming. I want the names to describe each control, and the form must look and behave exactly as it does now.

Today WLDetails declares a group box called groupBoxAlphanumPers. It holds only document data: type, registration number, issuing authority, issuing and expiry dates, issuing state and chip serial number. Its caption is "Podaci o dokumentu". Inside it, labelTypeOfOL sits next to textBoxTypeOfWL, so the label and its text box use different prefixes for the same field. Near the bottom of the control there is label1, which shows "Digitalni potpisi blokova:" above the row of per-block verification buttons. None of these names is wrong in behaviour, but each one misleads or says nothing.

The cause is probably copying and leaving defaults in place. The "Pers" suffix fits a personal-data group, not a document-data group. The OL prefix does not match the WL naming used everywhere else in this control. label1 is simply the name the designer gave a new label. I rename them to groupBoxAlphanumDoc, labelTypeOfWL and labelBlockSignatures. groupBoxAlphanumDoc matches the existing buttonAlphanumDocVerificationResult. labelTypeOfWL pairs with textBoxTypeOfWL. labelBlockSignatures says what the label introduces.

I keep this to a pure rename. Text, Location, Size, TabIndex, Anchor and the order of Controls.Add calls all stay as they are, so layout and tab order do not move. An alternative would be to merge or restructure the group boxes across the details controls. That is more than the problem asks for, and it would risk changing what users see. The sibling details control gets the same group box and label1 renames for consistency. In that control the textBoxTypeOfOL/labelTypeOfOL pair already match each other, so I leave them alone there.

Each rename has to reach every place the designer uses the name. That means the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Controls.Add calls on the parent, and the SuspendLayout, ResumeLayout and PerformLayout calls. The Name string assignments change too: "groupBoxAlphanumDoc", "labelTypeOfWL", "labelBlockSignatures". All three fields are private, so outside callers cannot reach them. Still, the code-behind partial class of each control needs a look for direct uses of the old field names, because those would stop compiling.

Changing the Name strings is the one spot where behaviour could shift. Code that looks up controls by name, for example through Controls.Find or a walk over children, would stop finding the old names. The same goes for any .resx resources keyed by the old names, such as localization entries. I still need to search the project for the string literals "groupBoxAlphanumPers", "labelTypeOfOL" and "label1" in these controls, and check the matching .resx files for stale keys. The designer may write those keys back the next time the form is opened. The field rename and the Name change belong together, because leaving them different would bring back the mismatch this work is meant to remove.

A test should pin down that nothing visible changes. After construction, each renamed control still has the same Text ("Podaci o dokumentu", "Vrsta dokumenta:", "Digitalni potpisi blokova:"), the same Location and Size, and the same parent. The document text boxes are still children of the renamed group box. The control's top-level children are still added in the same order. At minimum, the project must build and both details controls must open in the designer without errors. A quick visual check that both forms render as before completes the check.